When an imported P4 service file contains bad data, the GUI shows "Wrong data in import file!" but leaves the earlier download data and forward state alone. The user can still step forward with stale or invalid data. After a failed import, the wizard should refuse to advance.

Right now, if ConvertServiceXml on the HwExNavigator fails to merge xmlP4 into the online XML, the handler shows the exclamation box and returns at once. downloadXml keeps whatever it held before. Here that is probably the raw imported P4 text, since xmlP4 was just read from it. The navigator's forward state is never touched, so a step allowed by an earlier successful import stays allowed. The user can move on with data that failed to convert.

In the failure branch I want to clear downloadXml to an empty string, set navigator.BlockStepForward to true, and call base.onDataChanged() so the page refreshes before returning. Waiting for the next step to notice bad data would be worse, because invalid state would linger until then. The list and picture updates stay on the success path, as today. A test should feed malformed import data and check three things: the message appears, BlockStepForward is true, and downloadXml is empty. A valid import should still be able to unblock the forward step. I should also check whether that happens elsewhere.